The enemy scripts write their distance and side checks as negated comparisons, such as "not greater than 6" or "not less than zero". This makes the sight range, facing and knockback rules hard to read and easy to get wrong at the boundaries. Rewrite them as direct comparisons with exactly the same behaviour, including the tie cases.

In monsterReal's update, the sight check reads "not (distance > 6)", which is really "distance <= 6". The facing check "not (dx < 0)" is really "dx >= 0", so a player exactly level with the enemy makes it face right. In the collision handler the knockback is written "not (player x >= enemy x)" for the left push and "not (player x < enemy x)" for the right push. Each condition has to be flipped in your head to read it. I want every one turned into its direct positive form with the operator inverted exactly, so that none of the boundaries move.

The edge cases are the ties. Distance exactly 6 must still count as seen. dx exactly 0 must still face right. In knockback, the second check reads the position after the first push has been applied, so a player level with the enemy is pushed right only. A player to the left is pushed left, and a second push then follows only if that first push has carried them to or past the enemy's x. The same pattern appears in monsterReal1's sight, facing, firing-timer and knockback checks, and in isBegin's boundary check, so those get the same treatment. A test should pin down the tie cases: distance 6, dx 0, and equal x in the collision.